The game's test classes each carry their own copies of the same small helpers. Several redeclare `core` and `save` shortcuts. Several read a TextMeshPro label by finding a path and fetching the component's text, either inline or through a local `Text`. Several look up the active scene name or write a player save file by hand. Besides the duplication, the inline label reads are noisy inside assertions. The seasonal tests should use the shared test base for these and read labels with the same one-line idiom the other suites use.

SeasonalTests declares `core => Core.Instance` and `save => SaveManager.playerData` itself, and reads two labels inline with `Find(...).GetComponent<TextMeshProUGUI>().text`: the WInfo message text and the WEventBox first item's Count. Those inline reads are the only reason this file imports TMPro. ShopTests redeclares the same accessors and HomeTests redeclares `core`, and ShopTests already has its own `Text(path)` helper. HomeTests and the title tests each wrap the active scene name in their own helper and build the save JSON by hand. The cause is plain copy-paste between suites rather than any behaviour problem.

The alternative the code itself suggests is to keep a private `Text` helper per class, as ShopTests does. That would just move the duplication around. So I am relying on GameTest to provide `core`, `save`, `Text(path)`, a `Scene` property and `WriteSave`, and removing the local copies. In this file that means dropping the two accessors and the TMPro using, and turning both inline label reads into `Text("...")` with the same paths. The lazy `tasks`, `window` and `Rows()` helpers stay as they are, and they keep resolving through `core`, now inherited. I still need to check that the base versions match: same `Core.Instance` and `SaveManager.playerData`, and that `Text` reads `TextMeshProUGUI` rather than legacy `Text`. UnityEngine.UI remains imported here, so the name `Text` could clash with that component type where it is used as a type.

No test logic changes. The existing assertions stay: "Not enough Candy Cane", zero gems, "x5", and coins and gems after OK. They must still pass, which shows the shared helper returns the same strings.